Two tests in TestLevelTests replay the same three opening moves by hand: player 1's Spyware and Malware, then player 2's Trojan. If that opening changes, both copies must be edited in step, and they will drift. The opening should live in one place, with each test starting from it. What each test checks must stay exactly the same.

Today EachUnitTypeClaimsItsTilesAndTheCountsAndTheBarFollow calls Frames.StartGame and then three Frames.Move calls. The first moves the Spyware from (1,0) to (2,1). The second moves the Malware from (4,0) to (4,1). The third moves player 2's Trojan from (3,4) to (2,3). MovingOntoAnEnemyTakesItsLastClaimedTilesAndSendsItToItsSpawn repeats those same three calls, keeps the GameManager that StartGame returns, and adds a fourth move for player 2's Malware. The comments on the two copies already differ a little, which shows how they drift apart.

I'll pull the start and the three moves into a private static helper that returns the GameManager. The second test needs `game` to reach gameBoard.playerTwoCenterUnit. The first test can ignore the return value. A base-class setup or a constructor fixture is the other option, but xUnit runs the constructor for every test, including ones that don't want this opening, like the earlier test that checks moveState. An explicit call keeps each test's starting state visible. The first test must keep its asserted board text unchanged. The second must keep its extra RightArrow/Return move, which now follows the helper call. Since both tests keep their assertions, they act as the check that the helper reproduces the old sequence. I should make sure no other tests in the file replay the same opening and could use the helper too.